The thermal-zone temperature readout creates a ManagementObjectSearcher and its result collection, then disposes them only after the loop. When anything in the loop throws, they are never released. WMI handles should be freed on every path, including exceptions, so repeated polling does not pile up unreleased objects.

The code queries MSAcpi_ThermalZoneTemperature through a ManagementObjectSearcher and loops over the returned ManagementObjectCollection, converting CurrentTemperature with Convert.ToDouble. Afterward it calls Dispose on the collection and the searcher. All of this sits inside a try, and the catch swallows exceptions. If a zone's CurrentTemperature is null, the conversion fails, or the query itself throws, control jumps to the catch and both Dispose calls are skipped. The WMI objects then stay alive until the finalizer runs. Since this reading probably runs repeatedly, those leaks add up.

I'll wrap the searcher and the collection in stacked using statements around the existing foreach and remove the trailing Dispose calls. That frees them on both the normal and exception paths. A try/finally would work as well, but using is shorter and keeps the disposal order correct: the collection first, then the searcher. The loop body and the catch behavior stay as they are. Two other places run the same query with the same pattern, so they get the same treatment. A test should check that a throwing zone still leads to disposal.